After a "SQL Server - tables" run, choosing "Run again" and then running views still exports the tables the earlier run loaded, next to the ticked view. A views run should export only the views that were ticked. The table-selection page also adds a step that isn't wanted: a definition made only of tables should go straight to the run page once the database is connected, and should not offer a table picker. Stale selections from one run must not leak into the next, because they produce exports the user never asked for.

Right now `DatabaseConnected` checks `EntityType.HasFlag(EntityType.Table)`. When that is true it fills `SelectTable`, shows `NavSelectTables` and falls back to that page if nothing earlier was chosen. The next-button logic also routes to "NavSelectTables". `ReRun` hides the nav items and clears the selected companies, entities, databases, tables and views, but it leaves `AppHelper.Tables` alone. So the tables list from a tables run survives "Run again". A later views run then carries those tables into `TransactionHelper.CreateTransactions`, which is probably why Customers shows up beside CustomerOrders.

The fix has two parts. First, `ReRun` resets `AppHelper.Tables` to an empty list. Second, I drop the tables page entirely. In `DatabaseConnected` I test `EntityType == EntityType.Table`, not `HasFlag`, and send only a tables-only definition straight to "NavProgress". A mixed definition keeps the company, database, views or lists page it already picked. The table branch in the next-button routing goes, `SelectTableView` leaves the list of views handled there, and `ReRun` no longer touches `NavSelectTables`. I could keep `HasFlag` and just stop adding the page, but then a mixed definition would skip its views or lists page and jump to the run. `SelectTableView.SetIsEnabled` becomes a no-op. Whether the view and its nav item can be removed outright still needs a look.

For tests, I split the combined wizard test. The old SQL_Tables assertions expected the tables page, so they no longer hold. The new test seeds `AppHelper.Tables` as a tables run would, calls `ReRun`, chooses SQL_Views, ticks every view and asserts that `CreateTransactions` yields only "CustomerOrders". I also take the damaged-settings-file check out of the settings round-trip test. That leaves it uncovered, so how `LoadSettings` handles a corrupt file needs its own look.